When a user logs in with BOW credentials, the BOW password sent in the logon request is always the value of the visible (plain text) password field, even when the user typed into the masked password box instead. In that case the request carries a stale or empty password and the BOW login fails. Showing the typed text also overwrites the masked box with the visible text as a side effect. The logon request should carry the password the user actually entered in whichever field was shown, without one field changing the other.

In three places the login path checks whether the visible password field is shown by comparing `txtBowVisiblePasswordboxVisibility` against `CommonMessage.VisibilityVisible`. If it is, the code first copies `txtBowVisiblePasswordbox` into `oPasswordBox.Password`, then reads the masked box back, trims it, stores it in `Globals.GETInstance.BowDecryptedPassword`, and sets `Bowpwd` from it. The else branch probably reads the masked box directly. Later, when `oLogonRequest` is filled in, `BowPassword` ignores all of this and is set straight from `txtBowVisiblePasswordbox`, as the comment there says. That is the bug: when the masked box was used, the request gets whatever text the visible field happens to hold.

The fix uses the value already worked out at login. I set `oLogonRequest.BowPassword` from `Bowpwd` and rewrite the comment to match. In the visible branch I drop the round trip through the PasswordBox and read `txtBowVisiblePasswordbox.Trim()` directly, so the masked box's contents are no longer changed. I change all three visible branches the same way so each login path behaves alike. Copying the visible text into the masked box on every toggle would also work, but it keeps the side effect the task wants gone.

One change in behaviour: the request now gets the trimmed value, where before it got the raw visible text. That seems right, since the stored password was already trimmed. I still need to check that `Bowpwd` is always assigned before `oLogonRequest` is built on every route, and what happens if `txtBowVisiblePasswordbox` is null, because `.Trim()` on it would throw. Tests should log in once with the masked box and once with the visible field, and check that `BowPassword` equals the trimmed text typed each time. They should also check that the masked box's contents are unchanged after a login through the visible field.